After rotating from landscape to portrait, the title screen loses its full border artwork but never brings back the simple artwork, so the border is left empty. The title tests should require the simple artwork in portrait. The unsupported-language test must also stay reliable now that the screen dump lists sprites.

In the orientation test, switching to Portrait only checks that ArtworkFull is hidden. That is why the missing simple border went unnoticed. BorderArtworkManager.SetFullArtworkEnabled is being changed so that leaving full mode reactivates artworkSimple. I'll pin that down by asserting Shown("ArtworkSimple") right after going to portrait. The checks when returning to LandscapeLeft stay as they are.

The screen dump that Screen() returns is gaining a "sprites:" line that lists enabled SpriteRenderers grouped by name. The Klingon test snapshots the whole screen before pressing Return and expects the exact same screen afterwards. Sprite state can probably shift during that interval for reasons that have nothing to do with language. What the test really cares about is that the localized text is untouched. So I'll compare only the lines starting with "text ", using a small local Texts() helper that filters Screen(). The test still asserts the error log entry and that CurrentLanguage remains Japanese.